The Word page exporter's image and stream helper no longer builds against the current drawing and rendering libraries, and neither do several of its neighbouring classes. It relies on a global fonts fallback, an image overload that takes a fonts factory, and a namespace import the current libraries don't fit. The helper should build cleanly again and keep behaving as it does now. Background images should render at the same size, a report item without its own fonts service should still fall back to a usable default, and missing secondary streams should still fail with the same localized message.

Today the helper works out a background image's repeat option and then picks a fonts factory. It asks the report item's `IServiceProvider` for `IFontsFactory` and falls back to `GrapeCity.QuaveRen.GlobalFonts.Fonts`. It calls `dataVisualizer.GetImage` with an explicit `(IFontsFactory)null` cast to choose an overload. When creating a secondary stream, it throws `InvalidOperationException` with `Resources.GetString(ResourceKey.StreamsNullMessage)` if the stream info is null or the stream is null or not writable. The file also imports `GrapeCity.QuaveRen.Rendering.Components.LayoutArea`. Against the current libraries these references probably don't resolve as written, which is why the project fails to build.

I'm changing the fallback fonts factory to `FontsFactory.Instance`. The export entry point makes the same switch, so the helper and the top-level renderer agree on the default. The report item's own service still wins when it has one. For `GetImage` I'm dropping the null fonts argument and calling the five-parameter form. Since null was passed before, this should behave the same, but I still need to check what that overload uses for fonts. I'm removing the `LayoutArea` namespace import, which probably no longer matches anything or clashes with another name in scope. I'm qualifying the resource lookups as `AssemblyResources.Resources` to match the entry point, which avoids any ambiguity over what `Resources` refers to. The `ResourceKey` values and the exception type stay the same.

This is part of a broader alignment. Other files switch to `BitmapRenderersFactory`, cast to `TargetDeviceKind` for `LayersUtils.IsVisible`, and use the renamed `ShapeStyle.RoundRect` and `FontStyleEx`, so I'm keeping this file consistent with them rather than adding shims. Tests should pin down three things. A background image should come out at the pixel size derived from twips and DPI. A report item with no fonts service should render using the default factory. A null or read-only secondary stream should raise `InvalidOperationException` with the streams-null message.